The part search still has to build and return the same results once the parameter names of PartList.GetAll are reworked. Today the call is probably tied to those names, so renaming them would break the search screen used to find parts by number, manufacturer or description.

Today the search handler picks a FindEventArgs.FINDBY mode from the radio buttons and calls PartList.GetAll with ten named arguments, from bShowInactive through bChildrenOnly. The only inputs that vary are findBy and tbSearchString.Text. Everything else is a fixed default: no inactive parts, no team, no team-default filter, no part type, parent and not-applicable ids of zero, and no children-only filter. Named arguments tie this caller to the exact parameter names, so the renames under way in the GetAll signature would probably stop it compiling. I am dropping the names and passing the same values by position, which keeps the call stable whatever the parameters end up being called. The other option is to keep the names and rename them to match. I am not doing that because the new names are not fixed yet, and this caller would keep breaking with every rename. The same kind of signature rework is happening elsewhere, for example FindByName now takes chassisOnly: true instead of LocationTypes.Chassis.

The risk with positional arguments is order. Each value has to land on the same parameter as before, so I need to check the final GetAll signature, including any reordering. Two spots need extra care. One is the two nulls for team and partType. The other is the adjacent zeros and the falses, which would silently swap if the order changed. I also need to check that no overload makes the nulls ambiguous. A test should run a search in each FINDBY mode and confirm it returns the same parts as before, with inactive parts still left out.